In the payroll controller, a few local variables have names that hide what they hold. The mail-sending action stores the recipient's email in a variable called `txt`. It stores the result of `EmailUtility.SendEmail` in `failedEmail`, even though the result may be a success. The void action keeps its list of `PayrollLock` records in `payrollPeriodDTO`, though it is not a DTO and not a single period. Please give these clearer names so the code reads correctly and is easier to maintain. Behaviour must not change.

In the payroll email action, `txt` holds the email of the user whose `user_id` matches `item.user_id`, and it is then assigned to `emailNotification.RecipientEmail`. It sits beside `adminEmail`, which is already named well, so I rename it to `userEmail` to match. The value returned by `EmailUtility.SendEmail` is named `failedEmail`, yet it is an `EmailResultEntity` that the code checks for `Code == 0` before returning "Unable to send payroll mail". The name reads as if every result were a failure, which is misleading. I rename it to `emailResult` and keep the condition exactly as it is.

In the void action, `payrollPeriodDTO` is a `List<PayrollLock>` pulled straight from `_context.Payroll_Lock`. The query filters by `date_from` and `date_to` against the model's period, by `is_voided == false`, and by `selectedUsers`. These are tracked entities, and the loop then sets `is_voided` and `void_reason` on them. Calling them a DTO could lead someone to think the changes won't persist, so `payrollLocks` is the honest name. I rename every use: the null and count check that returns "No record found", and the `foreach`.

I'm not touching the logic. The null check on a `ToList()` result, which is never null, and the `Count()` call could be simplified, but doing that would mix a behaviour-adjacent cleanup into what should be a pure rename. All these variables are method locals, so nothing outside the file is affected. The existing tests for sending payroll mail and voiding locks should pass unchanged. Compiling the project is the main check that no reference was missed.